Restarting the level from the pause menu leaves the game frozen and silent. Pausing sets time to zero and mutes audio, and those settings carry over into the reloaded level. Restart should bring the level back running at normal speed with sound on, as resume and main menu already do.

Dur pauses the game by setting Time.timeScale to 0 and AudioListener.volume to 0. Devamet and AnaMenu both set them back to 1. AnaMenu does it before loading Garage because neither value resets on a scene load. RestartLevel has an empty first line and then calls Application.LoadLevel(Application.loadedLevel), so a restart from the pause menu reloads the level frozen and muted. The fix is to do what AnaMenu does: set timeScale and volume to 1 before reloading. I prefer that to resetting them in some startup script in the level, because it keeps all the pause bookkeeping in this class. I also update the doc comment on Dur so it names RestartLevel.

The existing test only presses RestartLevel without pausing first, which hides the bug. It should press Dur and then RestartLevel. It should assert that time 0 and volume 0 come first, then time 1 and volume 1, and only then that level 0 loads, so the restore is pinned to before the load.